The casino slot machine's server code writes its synced state (the seated player, the packed reel symbols, last win, bet and jackpot, and the spin counter) through names like `Networkplayer` and `NetworkspinId`. Nothing in our own source declares these, so the class probably doesn't build. It should compile and keep working as it does now: sitting, leaving, spinning and the idle/distance kick still reach every client, and the spin counter bump still triggers the spin on clients.

Today the server paths (CmdSit, CmdLeave, the spin command and the periodic seat check) assign through `Networkplayer`, `Networkreels`, `NetworklastWin`, `NetworklastBet`, `NetworklastJackpot` and `NetworkspinId`. Meanwhile the reads (`player != 0`, `spinId + 1`) go straight to the fields. Where those `Network*` accessors come from is unclear. They look like the accessors Mirror's build step produces for SyncVars, and those don't exist when our code is compiled. So this file probably fails to compile. Either way it doesn't match how the rest of the project writes SyncVars. The new `PlayerAvatar`, for example, just sets `playerName` and `presetIndex` inside a command.

The fix is to assign the SyncVar fields directly: `player`, `reels`, `lastWin`, `lastBet`, `lastJackpot`, `spinId`. Mirror rewrites those server-side assignments to mark the field dirty and run hooks. I'm not hand-writing `Network*` properties, because they would probably collide with what Mirror generates and would duplicate its dirty-tracking. `spinAtServer` and `lastActivity` are plain fields written directly in the same blocks, and they stay as they are. The reel packing, the 36 squared-distance threshold and the takeover rule don't change.

What matters most is that `spinId = spinId + 1` still changes the value, so the OnSpin hook fires on clients once per spin. I also need to confirm the host client gets the hook too. The other casino scripts probably need a look for the same pattern. A test should cover several things: sitting sets `player` to the sender's netId on clients, leaving resets it to 0 only for the seated player, a spin updates `reels`/`lastWin`/`lastBet`/`lastJackpot` and fires OnSpin exactly once, and moving beyond 6 m or closing time clears the seat.